When a form built on the custom caption frame puts its own button on the title bar next to the control box, the caption text is still drawn all the way up to the control box. Long titles then run underneath that button. The minimum width enforced while resizing by dragging also ignores the button, so the window can be made narrow enough that the button crowds out the title. Titles should stop, with an ellipsis, before any such caption button, and resizing should keep enough room for both.

Right now the base form uses ControlBoxLeft as the right edge of the caption in two places. The paint code builds textRect from rect.X + Radius out to ControlBoxLeft and draws it single-line with EndEllipsis. The mouse-drag resize code computes minWidth as Width - ControlBoxLeft + 2 * Radius + 60, which keeps room for the control box plus a short piece of title. One derived form draws a configure button at ControlBoxLeft - 28 whenever it has a ContextMenuStrip. The base form has no way to know that space is taken, so text gets painted under that button.

I want a single overridable value for the point where caption text must stop. I'll add a protected virtual property that returns ControlBoxLeft by default, and use it in both the text rectangle and the minimum-width calculation. Forms without extra caption buttons then behave exactly as before. The derived form overrides the property to return the left edge of its configure button rect when a ContextMenuStrip exists, and falls back to ControlBoxLeft when it doesn't. I prefer this to having the base class learn about derived buttons or subtract a fixed 28 pixels, because the derived form already owns GetButtonRect. Math.Max(0, …) still guards the text width if the value ends up left of rect.X + Radius.

The things to test are these. With a menu strip attached, a long title ellipsizes before the configure button. Without one, the title still reaches the control box. Dragging the window narrower stops at the point where the button plus 60 pixels of title still fit.